The device-context wrapper helpers in Module1 use two prefixes. Some start with "Dc" (DcAttach, DcSelectGdiObject). Others start with "DC": CreateCompatibleDC, SelectObject, PtVisible, RectVisible, FillRect, BitBlt, TextOut, ExtTextOut, TabbedTextOut, DrawText, DrawTextEx, Escape, BeginPath, EndPath and StrokePath. The mix makes the helpers harder to find and read as one family, and it invites new helpers in either style. All of these helpers should use the single "Dc" prefix that the existing ones already follow. Their behavior must stay exactly the same.

Each of these helpers takes a CDC pointer and forwards to the matching GDI or user call. Most read the handle from offset 4 of the CDC, as in *(int*)((nint)a + 4), and pass it through unchanged. A few first turn a wrapper pointer into a native one, with a null check on the incoming CDC, CBitmap or CBrush. DCTabbedTextOut also splits the packed result into a CSize. The wrappers that do the attach and object selection are already named DcAttach and DcSelectGdiObject, and DCCreateCompatibleDC and DCSelectObject call them directly. So two casings of the same prefix sit side by side in one small group of functions.

Nothing here is broken at runtime. The issue is naming. Someone looking for the device-context helpers has to try both "Dc" and "DC". Other helpers in this file, such as GdiObjectAttach, use PascalCase prefixes, so "Dc" is the consistent choice, and it is the one the lower-level helpers already carry. I could rename DcAttach and DcSelectGdiObject to "DC" instead, but that goes against the PascalCase style and leaves the file less consistent, not more.

The rename covers only the prefix. The rest of each name stays as it is, including the Win32-derived parts. That means DCCreateCompatibleDC becomes DcCreateCompatibleDC, keeping the trailing "DC", because that part mirrors the API name CreateCompatibleDC. Changing it as well would blur the link to the call it wraps. Signatures, return types, parameter names and bodies stay the same. That includes DcTabbedTextOut, whose packing logic into the CSize is left alone.

The main follow-on work is the call sites. All fifteen methods are internal static on a partial class, so callers could be in this file, in any other part of Module1, or anywhere else in the assembly. I need to search the whole project for each old name and update every call. If a stale reference remains, the build fails, which is a useful guard because nothing can silently bind to the wrong method. Nothing else in the project should already define members under the new names. I should confirm that, since a matching signature could cause ambiguity or an accidental overload. The names are also unlikely to be reached through reflection or string lookup, but a quick text search for the old names in quoted strings is cheap and worth doing.

There are a few edge cases to watch. DcSelectObject returns a CBitmap pointer from DcSelectGdiObject, and DcFillRect uses a null-checked brush. Neither changes, but a careless search-and-replace on "DC" could also hit HDC__, CDC or pSrcDC. That would break the types or variables. So I will replace only the exact old method names, as whole words, and not the bare substring.

For testing, behavior should be identical, so the most important check is that the project compiles with no remaining references to the old names. Beyond that, a simple check that a few of the renamed wrappers still reach the right GDI call is worthwhile. Good candidates are DcCreateCompatibleDC with a null source DC, DcBitBlt with a null source, and DcTabbedTextOut returning its split extents. That pins down that only names changed, not the null handling or the result packing.